The scheduled run registers and updates the scanner but never reports diagnostics. The investigate log and the store-file watcher's log pile up on the device, and the management server never sees them. On a scheduled run, when either log holds text, both should go to the server for this scanner. Each log should be emptied only after the server confirms it took them. If the server is unreachable or refuses, the text must stay put and go out on a later run. Without this we lose the trail we need to investigate field problems.

Today the request thread in DeviceRegistration runs its register, rotate, update and violation steps. The `IsScheduledRequest` flag is reset in a `finally` block. Nothing reads the investigate log (`Logger.ReadInvestigateData`) or the watcher log (`ConfigFileWatcher.GetWatcherLog`) and sends either one anywhere. Both logs are only ever appended to. The wanted behaviour is to ship them on scheduled runs only. Manual or event-driven calls should not spam the server.

I plan a `SendDiagnostics` step at the end of the `try` block, guarded by `IsScheduledRequest`. Placing it there means the flag is still true when the step runs, and the `finally` still resets it afterwards. Both logs go in a single `devdia` request. The investigate text goes in `FirstValue` and the watcher text in `ThirdValue` of an `EndpointInfo`. The step returns early when both are empty. Emptying the logs depends on the response being non-null with code `Code0`. A null response, because the server is down, or a non-zero code leaves both logs untouched for the next run. I considered clearing each log right after reading it, which would be simpler, but a failed send would then lose data. Sending the two logs separately would also create a partial-success case I would rather avoid.

Edge cases are a missing server, one log empty while the other has text, and both logs empty. There is also a small window: text written between the read and the clear could be wiped without ever being sent. I'd note that as a gap but won't widen the scope here. The class summary needs a wording update to mention diagnostics.

On the test side, the existing test's reflection dance for a scheduled run moves into a `ScheduledRun` helper so it can be reused. The server stub's stdout gets captured into a `Received` buffer. The new test writes unique markers to both logs, stops the server and runs a scheduled pass. It then asserts that both markers survive. Next it restarts the server, runs again and waits for output showing `devdia` with this serial, first with the investigate marker under Diagnostics, then the watcher marker under DiagnosticLog. Finally it asserts that both logs no longer contain their markers.